Waypoints downloaded from a Garmin unit over the binary protocol come out with wrong coordinates when their position is stored as two doubles (the D800 form). The values come out scaled as if they were semicircle integers, so they are wildly off. These positions should show the correct latitude and longitude in degrees. Separately, the Garmin interpreter has to satisfy the shared interpreter contract, which now includes altitude, bearing, speed and vertical-speed change notifications.

ParsePositionDouble reads two doubles with GetDouble. The comment I am adding says GetDouble advances startIndex by 8, so the second call does read the longitude. The real bug is the scale factor. Both values are multiplied by 180 / 2^31, the conversion for 32-bit semicircle integers. A D800 position is latitude then longitude as doubles in radians, so the factor should be 180 / Math.PI. I keep the semicircle factor out of this path and put a comment explaining the layout and why the two calls read different fields. That way nobody "fixes" the repeated startIndex later. The exception wrapping stays unchanged.

The interface IGpsDataInterpreter now declares AltitudeChanged, BearingChanged, SpeedChanged and VerticalSpeedChanged. The Garmin class will not compile until it declares them with Implements. I only declare these events here. Raising them from PVT or similar packets probably needs separate work, and that still needs a look. A test should feed a known pair of radian doubles, for example π/4 and −π/2, and check that the result is 45° and −90°. It should also check that the latitude and longitude come from consecutive 8-byte fields.